The native-resource cleanup helpers in the property wrapper classes have meaningless names (bjz, bka, bkd, bke). Readers can't tell what they do, and the Dispose paths are hard to follow. Give them one clear, descriptive name that shows their role in disposal.

Each wrapper class (CPropExpMeaNet, CPropImageInfoNet, CPropPerfusionNet, CPropUIConfigNet) has a private unsafe helper that frees its native pointer through Module1.Free. Those pointers are m_pPropExpMea, m_PropImageInfo, m_pPerfusion and m_pPropUIConfig. The helpers have opaque names: bjz, bka, bkd and bke. Each is called only from the class's protected Dispose(bool) when disposing is true. The names are unclear and say nothing about their purpose. I'll give all four the same name, BasicDispose. They are private and sit in separate classes, so the shared name can't collide, and it reads consistently across the wrappers.

The callers in each Dispose(bool) have to change with them. So does the doc comment on CPropPerfusionNet's Dispose, which names bkd when it explains why HandleProcessCorruptedStateExceptions keeps the finally block running. Behaviour stays the same, including the try/finally in the perfusion class. Before building, I should search for any other references to the old names. The build itself is the main check. Beyond that, an existing dispose test, if there is one, should still show the native pointer freed once.